In AdManager, the array that holds the underscore-separated fields of an ad callback message is called `arrs`, which says nothing about what it holds. Rename it so the code parsing type, id, times and state is clearer to read and maintain, with no change in behaviour.

The handler in AdManager splits the incoming message on '_' into a string array named `arrs`. It then reads indexes 0 through 3 into `type`, `id`, `timesStr` and `stateStr`, and logs each one. The comment above it already describes the format with the example "4_7_1_0". It also notes that fewer than four parts throws IndexOutOfRangeException and that a non-numeric field throws FormatException. The only problem is the name: `arrs` is vague, and `parts` says what the array is. I'm renaming the local and its four uses and nothing else.

I'm deliberately not adding length checks or TryParse here. The comment documents the exceptions as current behaviour, and changing how they are handled would be a separate, visible change in behaviour. The variable is local, so no other code references it. The same index reads and exceptions remain, so existing tests should pass unchanged. A test could pin down that "4_7_1_0" still yields type "4", id "7", times "1" and state "0".